Every time the modlist panel is opened, the gear button calls into the OS to build a new "Segoe UI Symbol" font, and those font objects pile up. Reopening the panel should reuse the gear's font rather than make another one.

Right now the method that adds the gear row makes a Label with "⚙" and then calls Font.CreateDynamicFontFromOSFont("Segoe UI Symbol", 18) into a local variable. That call runs on every build. If the panel is rebuilt on each /modlist, it makes a fresh dynamic font each time, and the old ones are probably never destroyed. The fix is to keep the symbol font on the component next to the existing font field and create it only when it is still unset. I test it with Unity's implicit bool, so a font that was destroyed also gets recreated. If the OS font is missing and creation fails, the field stays falsy and the gear keeps the default font, as it does today. The cost is one more field on the component, which is fine.

A test should open the panel, read the font on the gear's Text, close it, open it again, and assert it is the same instance. That also checks that only one distinct font is in use among the gear labels.